When a custom attribute with an array argument is applied to a delegate, the CLS-compliance warning about array arguments in attributes shows up several times, once per compiler-generated delegate method. It should appear only once per delegate, so the diagnostics stay readable.

After an attribute type is added to customAttributeList, the code checks whether CLS checking is on, whether CLS errors are allowed, and whether the symbol is a global attribute or has external access and passes CheckSymForCLS. If so, it looks for an array-typed argument among the constructor arguments and the named arguments, and it warns when it finds one. A delegate's attributes are probably applied to each of its generated METHSYMs (Invoke and the other members), and each of them passes the check. So the same warning fires repeatedly.

My fix is to treat Invoke as the one that carries the warning for a delegate. I cast sym to METHSYM. If it is a method of a delegate class (ClassSym.IsDelegate) and not IsInvoke, I skip the array check. Non-method symbols and ordinary methods keep their current behaviour. A test should apply an array-argument attribute to a public delegate and expect exactly one warning. It should also confirm that regular methods still warn.